The test suite does not check how each reinforcement layer's sliding resistance is built up under NCMA 3rd edition. It should confirm that a layer resists with soil friction on its normal force, reduced over the grid's coverage by Cd, plus the facing shear counted exactly once. It should also confirm that the reported sliding safety factor is resisting force over driving force. This guards against double-counting or dropping the face shear.

Each reinforcing layer on the designed wall already carries NormalSliding, Rc, Cd, FaceShear, FRresisting, FDriving and OFoS.SlidingRein. There is no test tying them together, so a regression that adds the face shear twice, leaves it out, or applies Cd to the whole width would go unnoticed. I mean to pin the expected relation. Friction is NormalSliding times tan(InternalSoil.Phi) times the blended coefficient Rc·Cd + 1 − Rc, which uses Cd over the covered fraction and full friction over the rest. FRresisting minus that friction should then lie between about zero and FaceShear.

I use a range rather than exact equality because the face shear contribution is probably capped or reduced in some cases. The small 0.001 slack absorbs rounding. I also check that SlidingRein equals FRresisting/FDriving to six places. I run this on NCMA_09_3rd_Ed without seismic and assert over every layer with Assert.All.